The spin button control has three bugs. Moving the button from left to right leaves the arrow direction and gradient shading drawn for the old position. Clicks are split into left and right halves using the control's height rather than its width, so on controls that are not square the wrong half responds. During the fastest acceleration, holding the button can stall near zero, or with negative values it can move the wrong way. Each press-and-hold should always move the value in the pressed direction, and the control should repaint correctly after a position change.

When the button position property changes, the setter adjusts `offset` (to `20*xblock` on the right), calls `UpdateControl()` and invalidates. It does not recompute the arrow direction or rebuild `lgb1`/`lgb2`, and those brushes are anchored at `2*xblock+offset`. So after a move the gradients stay at the old location. I'll call `SetArrowDir()` and recreate both brushes there, one at 90 degrees and one at 0, from `buttoncolor.Color` to white over the same rectangle. I still need to check whether `offset` is reset when switching back to left, because the brushes depend on it.

In the mouse handler, the horizontal split compares `e.X` against `5*yblock` on the left and `25*yblock` on the right. Mixing the vertical unit into an x comparison only works when the control is square. Those thresholds should use `xblock`, and I'll correct the comment that describes the old behaviour.

For the top acceleration tier (`test>200`), the value is multiplied or divided by 1.08 and truncated to int. At zero the value never changes. At small magnitudes truncation can cancel the step. For negative values, multiplying moves down and dividing moves toward zero, which is backwards. I'll drop the cast and clamp so the up path is at least `CurrentValue+increment` and the down path at most `CurrentValue-increment`. Because the cast goes away, `CurrentValue` must accept a double; I should check its declared type and any min/max clamping in its setter.

Tests should cover these cases. Holding past the 200 threshold at zero, at small positives and at negatives should always move by at least `increment` in the pressed direction. A non-square control should split clicks at the horizontal centre of the button. Switching position should update the arrow direction and brush placement.